Admins who are not the founder are limited to the sorts (栏目) they manage. But on the delete and move actions, the ids they submit are never checked against that sort. Items from other sorts can be changed by sending their ids with an allowed sortid. Every item in a submitted batch should belong to the current sort, or the action should be refused with "对不起，您没有权限。".

Today each manage page takes a comma-separated id list, makes sure the ids are numeric, and then deletes or moves them. The only permission rule is that the request's sortid is one of the admin's AdminSorts. The items' sortid is never checked, so nothing ties them to that sortid. I want one helper on the shared admin page class, CheckInfoSort(tablename, ids, sortid). It returns true straight away for founders. Otherwise it asks the data provider whether the ids all belong to the sort. If they don't, it calls Alert with the no-permission message and returns false, so each caller can just return or skip its else branch.

I'm not loading each record and comparing sortid in a loop. That would be one query per id, and the same loop would be copied into every page. Instead the provider gets a new IsInfoInSort method that counts rows outside the sort in a single query, and the SQL Server implementation needs to be written too.

If even one id in the batch is outside the sort, the whole action is refused. Call sites include the advertisement, download, news, link, order, product, job, jobaccept, liuyan and comment pages, plus the move switch.

A test should cover three cases: a non-founder sending a foreign id gets the alert and nothing changes, a founder is never blocked, and a batch that is all in the sort goes through.